The small-multiple chart code refers to the ordinary data-series kind by several different names: Normal, Standard and Simple. The model's series-type enumeration now calls that kind Data. Every place that picks out plain data series, including both per-tuple loops in this file, should use that one name. The project should then build, and each loop should keep handling the same series while helper series stay excluded.

In this file, two loops run over `orderedTuples`. Inside each, I cast `Chart.Series` to `IYSmallMultipleSeries` and keep only those whose `SeriesType` equals `SeriesTypes.Normal`. For each of those I take `yseries.Series` and work out its row, column and series index. The series builder elsewhere now tags non-dummy series as `SeriesTypes.Data`, and other filters are being moved from `Standard` and `Simple` to `Data`. If `Normal` stayed here, either the code would fail to compile or, if the member survived, the filter would match nothing. Both loops would then silently skip every series. So I compare against `SeriesTypes.Data` in both places.

I am not adding a helper such as an "is data series" predicate. Each site across the files is a one-line change, and renaming them keeps the change mechanical and easy to review. Dummy, trendline and other helper series must still be left out, and matching on exactly `Data` preserves that. I still need to check for any remaining `Normal`, `Standard` or `Simple` references to the series type in files not yet touched. A test should build a chart with data series plus a dummy series and confirm that both loops visit only the data series, with correctly parsed row, column and series indices.